Building the NetTcpBinding for the client proxy fails on Mono. Mono's NetTcpBinding exposes no reliable session object, so configuring it blows up. On .NET the binding should keep the same settings as now. On Mono it should build without that part so the proxy can still connect.

The binding factory sets ReliableSession with a nested object initializer: Ordered true, a ten-minute InactivityTimeout, and Enabled false. That syntax doesn't create a new object. It assigns into whatever the property already returns. On Mono that property is null, so the initializer throws a NullReferenceException before the method can return. The transport security and buffered transfer mode never get a chance to apply.

I'll take ReliableSession out of the initializer. After construction I'll set the same three values only when binding.ReliableSession is non-null, and add a comment saying why. A runtime check on the property is simpler than detecting Mono and covers any runtime that leaves it null. On .NET the values stay exactly what they are today. A test should confirm the binding builds on both runtimes. On .NET it should still report Ordered true, a 10-minute inactivity timeout, and Enabled false.